VoucherViewModel no longer compiles. It uses ReactiveUI, Splat, Rx, and the project's own repository, analytics, navigation, scheduler, user-interaction and voucher types without importing their namespaces. The file should build again without any change to the view model's behaviour.

The file starts straight at the file-scoped namespace, DorleVan.Shared.ViewModels, and has no using directives. Its body still relies on reactive properties and commands from ReactiveUI and ReactiveUI.Fody.Helpers, service location through Splat, and Rx operators, schedulers, Unit and disposables. It also uses types from the project's Models.Analytics, Models.UserInteraction and Models.Voucher namespaces, from Repositories, and from the Analytics, Navigation, Scheduler, UserInteraction and Voucher services. The probable cause is that these namespaces used to come from shared or global imports that no longer supply them. Several sibling view models are getting their own using blocks for the same reason.

I would rather list explicit per-file usings than bring back a global import. That keeps each file's dependencies visible and avoids the type-name clashes other files are already resolving with aliases, such as ILogger. System.Net is probably there for an HTTP status check and still needs a look. The real test is that the project builds. The view model's behaviour should stay exactly the same.